On the team screen, a booster the inventory holds none of cannot be toggled. The tutorial's booster steps need the player to toggle such boosters anyway, so they stall. Every booster should toggle on and off whatever its stock, with its count still shown.

Right now, Start in Booster reads the inventory count for its type through Manager<BoosterInventoryManager>. It writes that count into countText when there is one. It also sets toggle.Interactable to count > 0. A fresh save probably has none of some boosters, the shield or League Fury for example, so the tutorial steps that point at them leave the player with a dead button. I could keep the gate and lift it only during tutorial steps, but that ties the toggle to the FTUE state. The class comment also promises that a booster the inventory holds none of cannot be toggled. So I am dropping the Interactable line completely. The local count variable goes with it, and the lookup moves inside the countText branch. The summary comment changes to say the count is shown beside the toggle.

What happens when a booster with zero stock is selected and then used is a separate question, and that still needs a look. The team-selection test should change from "toggle only when owned" to toggling on and off regardless of stock. It should empty the League Fury stock, check that FuryBoosterCount reads "0", and check that tapping FuryBooster turns HaveLeagueFury on and then off.